In the other-accounts opening balance setup grid, the debit and credit totals drop the paise from amounts with decimals. Deleting a row with the "X" cell also leaves the debit/credit row counts unchanged. Totals should be exact and the counts should follow deletions.

Getgridtotal declares dr_tot and cr_tot as `Dim dr_tot = 0`. With inference, that makes them Integers, so each running sum of the dr_amt and cr_amt cell values is stored back as a whole number. Fractional amounts are lost and the displayed totals drift from the actual entries. Declaring both as Double fixes that without touching the loop.

The second problem is in grid_items_CellClick. When the "del" cell holds "X", the row is removed, but dr_count and cr_count are never reduced. Elsewhere these counters are probably decremented when a row is rejected, and they probably decide what can be entered next. So after a deletion the form believes a debit or credit line still exists. Before RemoveAt I decrement the matching side: an empty dr_amt means a credit line, otherwise a debit line. The side has to be read before the row is gone.

A test should enter decimal amounts and check the totals. It should also add and delete rows on each side, then confirm that a new row on that side is accepted as if the deleted one had never existed.